A folder locked with a view password only protects its own listing. Its subfolders open without a prompt, and files inside can be downloaded directly. The lock should cover everything beneath the folder: subfolders, downloads (with a password form that posts back to the same download), the "up" navigation, and a wrong admin password.

Today the view-password lookup reads the password file only in `strCurrentDir` itself. Once I move into `locked/sub` there is no password file there, so `strDispPassowrd` stays empty and the listing shows. The fix is to walk upward from the current folder with `Path.GetDirectoryName`. The walk stops at the first password it finds, and `funcIsUnderRoot` bounds it so it never reads past the MENU root. I prefer this to copying password files into every subfolder, because new subfolders would silently escape the lock. The search listing needs the same idea: `funcIsViewFolder` checks every level between the hit's folder and the search start, not just the immediate parent.

The download path probably goes through the same password gate. When it prompts, its form must post back to the download link, not to disp. I'll check that. In the existing locked-folder test I want to pin down several cases. The "up" position from the locked folder must not leak `plan`. A subfolder must prompt, then list `memo` after the right password. A download must show the prompt with the download link as the form target, then return a body ending in `\n\nx` once the password is posted. With an admin password configured, a wrong admin password must still hide `plan`.